Two container bugs need fixing, each with a test that pins it down.

First, a red-black tree of six items that is read back, for example through a deep copy, cannot have all its items removed. Partway through, a removal fails with a NullReferenceException.

Second, a register field declared from its low bit to its high one (from 0 to 3, reset "0001") gives a reset word of 8 instead of 1. Looking up its start bit does not find it either.

Both should behave correctly whichever way the tree was built and whichever way round the bits are declared.

When the tree is rebuilt from serialized data, ReconstuctTree places the middle item at the root and recurses on each half. It colours every node black, and only a lone child is meant to become red. With six items the tree has a full second level and a partly filled third one, so paths ending at depth 1 and paths through a leaf at depth 2 have unequal black heights. The removal fixup relies on that invariant and walks into the sentinel. Re-inserting every item would give a valid tree, but it throws away the cheap rebuild. Instead I pass the depth down and make red only the nodes on the last, partly filled level, where the item count plus one is below two shifted by the depth. A full tree of seven stays all black, and a two-item tree still gets a red right child.

The register code assumes From is the high bit. GetResetValue shifts from field.To, and GetFieldByStartBit tests To <= startBit <= From, so a field declared 0 to 3 shifts by 3 and never matches a start bit. Basing both on the field's Offset and Width should work whichever way the field is declared, provided Offset is the low bit. That is probably so, but it needs a check. The doc comments need updating to match.

The tests should deep-copy a six-item tree, assert that each RemoveByData succeeds in a mixed order, and assert that the count ends at zero. They should also parse a small map with a low-to-high field, then assert a reset value of 1 and that start bit 0 finds "F". The parser reads its schema from the program's folder, so this class has to join the "Shell" collection.